The helpers for filling a table from a query and for formatting a single-argument SQL string are called by different names in different phone-interface classes. QueryTableFiller is reached as FillTable, Invoke or Query, and SingleArgFormatter as Concat or Call. Each helper should be called by one consistent name everywhere, so the data-access code reads the same from file to file and is easier to maintain.

In this file, the method first builds a query from string parts and fills a DataTable via QueryTableFiller.FillTable. Then, for each row whose lookup column is not empty, it builds a second query with SingleArgFormatter.Concat and fills a nested table, again with FillTable. Sibling classes call the same helpers as Invoke, Query or Call. Judging by the arguments, these all look like the same operation: a SQL helper from DtHelper.GetWebSQLHelper, a formatted SQL string and a target DataTable, or a format string and one value. The naming drift means every reader has to confirm these are the same call. I'm settling on Fill for the table filler and Format for the single-argument formatter. Format already matches ObjectTextFormatter.Format, and both names say what the call does.

This is purely a rename. Arguments, call order and the surrounding row-count and column checks keep the same form. The helper classes have to expose the new names, and every caller across the project has to move over, including the ones in other files not touched here. Before I drop the old aliases I still need to search the project for any remaining FillTable, Invoke, Query, Concat or Call uses on these two helpers. A test should show that a method like this one still returns the same table and the same nested tables per row, which matters most for rows whose lookup column is empty. The build itself does not confirm that no old name is left.